When an indicator condition compares several columns, the crossing check for the first row of each column is skewed by the entering/exiting state carried over from the previous column or level. This produces spurious or missed crossings. Each series should be judged on its own.

Right now `entering` and `exiting` are declared once, before the loop over the `Comaparer2` columns. They are never cleared after that. The inner loop walks each `Comaparer1` column after "EndValue" and scans rows from last to first, and it starts with whatever those flags held when the previous column finished. So the first row of a column can be reported as exiting, or fail to be reported as entering, purely because of a neighbouring series. The existing comment even admits this.

The fix is to clear both flags at the top of each `Comaparer1` column iteration, next to where `indexes` is created. The outer declaration stays in place. Resetting per column also covers a change of level or compare column, because every new pass through the inner loop clears the state first. I'll rewrite the comment to describe the new behaviour.

A test should use two columns, where the first ends in the "inside" state and the second starts outside. It should check that the second column's first row yields no exiting ID and that the IDs still come newest-first.